We are adding XPS output next to the existing LEAF writer, and a writer-local `Graphics` type makes the short `Graphics.Pen`-style references in the LEAF code ambiguous. Those references must still name the shared graphics types, and the LEAF section markers should be named consistently. LEAF files must keep their exact layout.

Right now the LEAF `Pen` keeps an `Obmevel.Graphics` pen, written as `Graphics.Pen`. When it is not yet published, it writes a `SectionType.Pen` marker, then its index, colour and width. The XPS side has its own `Graphics` class, and `Page` already has to write `Obmevel.Graphics.Font` in full. LEAF probably hits the same clash when a writer-local `Graphics` class sits in its namespace: the short `Graphics.Pen` would then resolve against that class instead of the shared namespace. I will write the fully qualified name in the field and the constructor, and do the same in `Brush`, `Font`'s callers and the document's hash maps and getters. A using alias would also work, but it hides which type is meant and differs from file to file. Writing the full name matches what the XPS code already does.

The marker enum changes to `Elements`, and `Finish` becomes `EOF` in the document writer. What matters is the bytes on disk. Every `Elements` member has to keep the value and underlying type of its old `SectionType` member, so that `writer.Write` picks the same overload and size. A test should serialize a pen, a brush, a font and the end-of-file trailer, and compare the bytes with the current output.